EventDetails and its nested Serializer are declared in several source files within com.dropbox.core.v2.teamlog. None of the declarations allow the type to be split across files, so the project does not compile. Each declaration needs to merge cleanly into one EventDetails type and one Serializer type.

This file declares the public sealed class EventDetails, deriving from java.lang.Object. Inside it is the internal class Serializer, deriving from com.dropbox.core.stone.UnionSerializer. Serializer carries an IKVM Signature attribute that keeps the generic form UnionSerializer<EventDetails>, and it has an empty Initialize marked NoInlining. Many sibling files declare the same outer and nested class in the same namespace. C# treats each of those declarations as a duplicate definition unless every one of them is marked partial, and that applies to the outer class and the nested class alike.

The fix is to add partial to both declarations here and in every other file that declares them. Accessibility and base types must match across all parts, so each part keeps sealed, public or internal, and its base class. Written as java.lang.Object, global::java.lang.Object or a bare Object under a using, the base should resolve to the same type, but this needs a check. The Signature attribute appears in several parts. If the IKVM attribute forbids multiple use, the merged class ends up with it more than once and fails to compile, so the attribute's usage should be confirmed. The same applies to other members that repeat across parts, such as Initialize. A build of the whole namespace is the test that matters.